Two rotation helpers in the geometry utilities return wrong coordinates. Rotating points about a pivot gives results as if the pivot were ignored. Rotating a rectangle uses the wrong center, so its bounding box is misplaced for any rectangle not at the origin. Both helpers should rotate about the intended pivot correctly.

The point-rotation helper builds a Matrix with RotateAt(a, new PointF(x0, y0)) and then calls TransformVectors on the array. TransformVectors applies only the linear part of the matrix and drops the translation. RotateAt is a translate, rotate, translate-back sequence, so dropping the translation makes it a plain rotation about the origin and the pivot has no effect. TransformPoints applies the full affine transform, and it is the call the rectangle helper already uses. Switching to it is the right fix.

In the rectangle helper the center is written as (r.X + r.Width)/2 + x0, which halves X along with Width. The midpoint is r.X + r.Width/2, and likewise for Y. I keep the x0 and y0 offsets as they are. Tests should rotate a point by 90° about a non-origin pivot, rotate an offset rectangle by 0°, which must come back unchanged, and by 90° about its own center, which must keep the same center with width and height swapped.